Calling the single-tile ceiling creation on a fresh generator, before any full ceiling has been built, fails because the tile prefab was never loaded. Placing an individual ceiling tile should work regardless of call order, since callers can't be expected to build the whole ceiling first.

Right now CreateCeilingTileAt calls Instantiate(ceilingTilePrefab), and its own comment says only CreateCeiling loads that field. CreateCeilingTile runs its early-return checks and then goes straight to CreateCeilingTileAt. So if nothing has called CreateCeiling yet, Instantiate gets a null prefab. The cause is that the lazy load lives in only one of the two entry points.

I'll make CreateCeilingTile load the prefab from Resources via PATH_CEILING_TILE_PREFAB when the field is still null, placed after the early return and just before CreateCeilingTileAt. Then I'll update the comment to say both entry points load it. Moving the load into CreateCeilingTileAt itself would also work, but it is called per tile, so a check at the entry points keeps the helper simple. If the resource path doesn't resolve, the field stays null and the problem remains, so that still needs a look. A test should call CreateCeilingTile on a new instance and assert that a tile exists at HEIGHT, positioned with the centre offset.